After DestoryAll tears down the factory root, the pooled lists and dictionaries in BattleFactory still hold references to destroyed objects. Later requests can hand those back. The pools should be emptied on teardown, so requests return nothing until the factory is initialised again.

DestoryAll calls Destroy on Factory.gameObject, which takes every pooled child with it. It then builds a fresh "Factory" root. MagicStartPrefab, MagicRemoveExtraPrefab, MonsterCreatEffectPrefab, and the lists inside MagicPrefabDic and EffectPrefabDic are left as they are, still holding those doomed references. Destroy only takes effect at frame end. After that, any lookup that pulls from these pools gets a destroyed object instead of nothing.

I'll clear the three lists and each list value in both dictionaries right after Destroy. I'm not going to clear the dictionaries the way the clear method just above does with EffectPrefabDic.Clear(). Keeping the keys means a lookup finds an empty list and yields null until an Init call refills it. Dropping the keys would change that lookup behaviour, and I'd need to check how the request code handles a missing key. The doc comment needs updating to describe this. A test should call DestoryAll and then assert that every pool list is empty, that the dictionary keys are still present, and that a request returns null before Init.